In Client Notes, typing an account number and leaving the field sometimes selects the wrong client in the client combo, or an out-of-range one. This happens when other record types, such as creditors, sit before it in the client cache. The combo should show the account typed, or no client if that account is not listed.

When mAccNo loses focus, the handler looks up ClientKey and walks Common.CLN. It counts every record with Status == 0 until it reaches the key, then uses that count as mClient.ListIndex. The combo, though, is filled by LoadClients, which probably lists only records of the form's ClType, in the current company, with Key above 2. Any active creditor or other-company record earlier in the cache pushes the count past the right slot, so the wrong client is shown. An unknown key gives an index past the end. I'll make the loop's filter match what LoadClients lists. That keeps the cheap positional approach instead of searching the combo's list text. If nothing matches, i ends at the listed count, so I'll set ListIndex to -1 whenever i is not below ListCount().

The test inserts a supplier before two debtors, types the first debtor's number and runs mAccNo_Leave. It then asserts that the selected list text is "Service Client N200;N200;" plus that client's key. Before the fix, the supplier shifted the index by one, so N300 would be shown instead.